The tutorial guide scripts carry redundant code that IDE and compiler analysis keep flagging: pointless casts and property hops, an unused local, a dead assignment. We want that noise gone so that real warnings stand out, without changing anything the guide does at runtime.

In `GuideLevelCtrl`, after the character walks to the out gate, the coroutine looks up "pauseAnchors" under `UPDLevel.instance.pnLevel.transform` with `Helper.GetGameObjectInChildrenByName` and calls `.gameObject.SetActive(true)` on the result. The helper already returns a `GameObject`, so `.gameObject` just hands back the same object. It is a no-op hop. Dropping it and calling `SetActive` directly keeps the same behaviour. I am not wrapping the lookup in a new helper, because the goal is only to remove noise, not to restructure anything.

The same "pauseAnchors" pattern appears in `GuideBeforeLevel`, so that file should get the same treatment. I am also removing casts on `Instantiate` that the compiler already infers, the dead `sprite.color` read, the unused `chs` in `GuideHintMassageBasic`, and the unused `alpha` local in `GuidanceCtrl.MakeAlphaTween`. For the `GameObject` lookups, `.gameObject` on a `GameObject` is itself, so nothing changes at runtime. A quick playthrough of the guide level should confirm that the pause button hides during the camera pan and comes back after the exit sequence, exactly as before.